When a chart test's `Until` wait times out or throws, the failure message names only the caller's line number. The reason for the failure is lost, whether that is the timeout, "시간 안에 오지 않음", or something that broke on the UI thread. The message should also carry the underlying exception's text so failures can be diagnosed without re-running.

`Until` wraps `LsFixture.Wait(() => On(f))` in a try/catch. It turns any exception into `Assert.Fail("줄 " + line)` and discards the exception itself. `Wait` can fail in more than one way. It asserts "시간 안에 오지 않음" when the condition never holds. Other exceptions could probably come out of `On`, which marshals to the UI thread through `fx.Ui`. Right now all of these look the same in the output. That matters even more as the fixture now gathers UI-thread errors and shuts down more carefully.

I keep the catch, because the caller's line number is the useful part of the report. I append `": " + e.Message` so the original reason travels with it. Rethrowing or dropping the catch would lose the line, and wrapping with an inner exception would bury the message in the runner's output. Nothing else in this file needs to change. To check it, a timed-out `Until` should fail with both the line number and the wait's own message in the text.